The AI's check for whether the ball is heading into the goal is off-centre. It compares the predicted crossing point with one goal post rather than the middle of the goal. Shots toward one side get flagged and shots toward the other side are missed. The check should be symmetric around the goal mouth.

BallDirectionInGoal works from the flat heading of the ball. It computes the slope _m from the velocity and projects to the goal-line x, using goalPostBL.position.x. That gives the crossing z, _yp. It then subtracts goalPostBL.position.z and tests whether the absolute value is within goalRayHor times goalRayThreshold. The tolerance is a half-size, so measuring it from a post makes the accepted band straddle that post. Half of the band lies outside the goal, and the far half of the goal is never accepted. The fix is to measure the offset from goalCenter.position.z. The goal-line x can stay taken from goalPostBL, since the post probably sits on the same line as the centre. The doc comment needs to say "goal centre".

The vertical check on position.y is left unchanged. So is the division by _xi, which the nearby comment says can give a NaN slope. A test should place the ball aimed at points just inside each post and at the centre, and expect true for all three. Aiming just outside either post should give false, with the threshold taken into account.